The "position" setting is the only config key whose parsing trims its value a second time, in its own local variable. The parser should handle it like its sibling keys. Accepted names, case-insensitive matching and keep-previous-on-invalid behaviour must not change.

Right now the "position" case copies `value.Trim()` into `normalizedPos`. It compares that copy, case-insensitively, against Center, TopLeft, TopRight, BottomLeft and BottomRight, and stores it in `config.Position` only on a match. The name `normalizedPos` is misleading, because only whitespace is stripped and the casing stays as written, as the comment says. I think the trim is redundant: the line is probably already split and trimmed before the switch hands `value` to each case. I still need to check that upstream step before dropping the trim. If it doesn't trim, padded values like " Center " would start being ignored, and I'd keep the trim instead.

Once that's confirmed, I'll compare and assign `value` directly and keep the comment. A test should check three things. Lowercase "topleft" is stored exactly as written. An unknown name leaves the previous Position in place. A line with spaces around the equals sign still sets Position.